Macro and mailing settings are not read and written through one consistent database connection. On SQL Server they go through a read-write connection. The Firebird code uses "standard" or "direct" connections. Shared helpers default to whichever connection happens to be active. The same configuration tables can therefore resolve differently depending on backend and current state.

All access to these configuration tables (macros, mailings, formulas, filters and similar) should always go through the dedicated configuration connection on both backends. Saving, importing, deleting and listing should then hit the configuration database predictably.

Today the SQL Server methods for macros and mailings each open their own connection with `GetNewSqlConnection(DBConnectionType.READ_WRITE)`. This covers `SchreibeMacro`, `schreibeMacroForImport`, `LoescheMail`, `schreibeMail`, `schreibeMailForImport` and the method that reads `SELECT * FROM TMailing`. The Firebird counterparts ask for `DBConnectionType.Standard` or `DBConnectionType.direct` for the same kind of tables. Generic helpers such as `DoExecuteReader` and `DeleteAllFromTable` default to `CurrentUsedConnection`, and the `schreibeXNSystem` call for "AllowedCrossNetworks" passes it explicitly. So the connection used for one logical table depends on which backend class runs and, for the defaults, on whatever is currently active.

The root problem is that these are configuration tables. Where they live should not depend on access mode or on the active connection; it should be one fixed place. I want a single enum value, `DBConnectionType.ConfigConnection`, and every configuration read or write should ask for it. The intent is then visible at each call site and identical across SQL Server and Firebird.

I could leave `READ_WRITE` in place and quietly route it to the config database inside `GetNewSqlConnection`. That would hide the meaning, though, and still leave Firebird with different names. I could also thread a `ConnType` parameter through the macro and mail methods the way `DeleteAllFromTable` takes one. But no caller has a reason to choose a different connection for these tables, so an explicit fixed value is simpler. The defaults on the generic helpers switch to `ConfigConnection` as well, so callers that omit the argument behave the same way.

Inside `schreibeMail` there is a second, smaller adjustment. When a new entry's name starts with "!", three string-typed settings are created ("Sender", "Betreff", "Text" suffixed to the name with "!" stripped), all with `history = 1`. Those use `clsDataKonfig.DataKonfigTyp.STRING`, and the member they should reference is `_String`, so the three calls must use that. Everything else in that branch keeps its current behavior. This includes the ID <= 0 check, the removal of "!" from the setting names only, and the fact that these settings are written before the mailing insert and are not rolled back if it fails. One edge case needs a look: `schreibeDataKonfigBySNameWithoutReload` opens its own connection. It probably should also use the config connection, so the settings and the mailing row land in the same database.

Beyond this file, the Firebird macro, mail, filter, formula and export-config methods move from `Standard` and `direct` to the same value. I also need to sweep for any remaining uses of `READ_WRITE`, `Standard`, `direct` and `CurrentUsedConnection`. `GetNewSqlConnection` and `GetNewFBConnection` must recognise `ConfigConnection` and build the right connection for it, which is worth checking in their selection logic. The unused `Microsoft.VisualBasic` import in the SQL Server helper file can go at the same time.

A test should point the configuration connection at a database different from the currently used one. It should then check several things:
- `SchreibeMacro` with ID <= 0 inserts there and returns the new ID, and a positive ID updates.
- `schreibeMacroForImport` and `schreibeMailForImport` update by `sName` in that database.
- `LoescheMail` deletes from that database's `TMailing`.
- Listing mailings reads from it.
- `schreibeMail` with a name like "!Alarm" creates AlarmSender, AlarmBetreff and AlarmText as string-typed settings with history 1, alongside the stored entry.